When the daily bonus popup on the map closes, nothing passes that event on to the map tutorials' workflow through the map panel's normal path. The tutorial that waits for it never advances to completion. The closed bonus should reach the workflow the way other map panel events reach their features, so the tutorial finishes on its own.

Right now MapTutorialModule registers the workflow manager for the map tutorials, scoped per Scopes.Authenticated. The workflow expects to be told about a closed daily bonus, but the only way that happens is a direct call to ReportDailyBonusClosed, as the test does by hand. The map panel already hands events like DailyBonusClosedEvent to its IMapPanelFeatureLauncher implementations. I'll register a launcher, PostDailyBonusTutorialMapPanelFeatureLauncher, in this module so that it plugs into that path. I don't want the map panel depending on tutorial code directly. The launcher should resolve the same scoped manager instance, so it tells the right workflow.

The test should stop copying the manager registration and load MapTutorialModule itself, so it exercises the real wiring. Then it should assert that exactly one launcher accepts a DailyBonusClosedEvent through CheckConditions. Launching that launcher should drive the tutorial to TutorialResult.Completed and set IsTutorialLobbyStepShown. Whether the launcher's CheckConditions ignores other events probably needs its own check.